Wall story bounds saved to a file do not survive a round trip across machines with different regional settings. An offset such as 1.5 written on a German-locale system comes out as "1,5" and is misread or rejected when loaded elsewhere. Saved bottom and top offsets should load the same value regardless of the machine's culture.

At present the save routine writes BottomOffset and TopOffset through sw.WriteLine on a double. That formats with the current thread culture, so the decimal separator depends on the user's locale. The load routine calls Convert.ToDouble on each line, again with the current culture. A file written with a comma and read under an invariant or English culture either throws or treats the comma as a group separator, which gives a wrong value. The integer fields (LevelBound, BottomStory, TopStory) have no decimal separator, so they are not affected.

I'll write the two offsets with CultureInfo.InvariantCulture so new files always use a dot. Files already out there may contain commas, so on reading I'll swap ',' for '.' before parsing with the invariant culture. That is reasonable because each line holds one number and nothing that needs a thousands separator. The null-conditional on ReadLine passes a null at end of file on to Convert.ToDouble, which probably returns 0 as before. The CultureInfo type needs its namespace imported, which is still to check. A test should save values like 1.5 and -0.25 under a comma culture and load them under an invariant one, and also load a legacy file that uses commas.